Power icons in the spirits tab cannot show a selection outline the way other draggable icons can, because no outline object exists for them. When a power is selected or dragged, the player gets no visual cue of which power is focused.

The scene builder makes the spirits tab's four power icons with DraggableIcon<DraggablePower>. Each sits on its own "Power Slot" picture. Nothing ever sets DraggablePower.outline, so the highlight that the drag/select logic probably toggles has nothing to act on. It may even hit a null reference when a power is selected. I want to run over spirits.icons right after they are built and give each one a child picture named "Power Outline", made inactive (the false flag). That picture gets assigned to the component's outline field. Doing it in a loop right after Many(...) keeps the icon factory generic and avoids touching DraggableIcon. I still need to check that Picture with a parent and no position centres the outline on the icon.

A test should select a power, as in APowerOpensItsPuzzle, and check that its outline becomes active. It should also confirm the outline starts hidden and that the tooltip still reads the power name.